Opening a recent diary from the home screen hangs when the API server stops answering. Each time the server does not respond, the project and diary load is repeated with no limit on attempts, and so is the sections request. The open only ends if the server comes back or a different error happens. The user sees no message and cannot give up. Instead, when the server does not answer, the user should be asked whether to try again. Declining should end the open and leave no diary open. Accepting should retry, and once the server answers the diary opens normally.

In the diary-opening view model there are two do/while loops: one around the project and diary load, and one around `sectionService.GetSectionsListAsync`. Each catches `NotResponseException` and sets `retry = true` without any condition. Nothing in these catches shows the user anything or caps the number of attempts. A server that never responds therefore keeps the open command running forever. The comments state this behaviour outright: the loop runs until the server answers or another exception type is thrown.

The other handlers in this area already go through `ExceptionAlertHelper` with `deltaUserDialogService`. I will make both catches ask the user with `ShowConfirmAlertAsync(e)` at `SendCrashLogLevel.BaseException` and use the answer as `retry`. If the user declines, I rethrow so the outer handlers end the open without setting the diary. I could add a fixed retry count, but that still leaves the user waiting with no feedback, and a count has no natural value. Asking matches how the other exceptions here are handled and gives the user control. I will update both loops' comments to describe the new behaviour. I still need to check that the outer handlers deal with the rethrown exception without showing a second dialog and without leaving `JalvaTroState.Diary` set. The new test expects exactly one not-responding dialog and a null diary after declining.

For the test, I point `pref_api_server_url` at a loopback port that I open and then close, so nothing is listening there. I run `DiarySelectedCommand` with `UserDialogs.ConfirmAnswer` false. Once it completes, I assert that exactly one new dialog starts with `Resources.sync_NotResponseException` and that `state.Diary` is null.

For the retry path, a `DialogShown` handler restores the real server address when the user confirms the not-responding dialog. The next attempt then succeeds. The test asserts that a new `DailyLogFragmentViewModel` is shown and that diary 10 is open. A `finally` block removes the handler and restores the answer and the address so later tests are not affected.